Several behaviours in rounding, thread distortion, dressing contacts, parallel profiling and special raw curves are wrong or untested at edge cases. A raw-curve arc whose lowest point lies exactly at one of its ends is dropped from the split list instead of being kept. Falling raw pieces are not reliably cut where the tool meets the raw material and then bridged to the following rising piece. Other corner cases have no regression coverage at all. I want these cases to behave correctly and to be pinned by tests, so that profiles generated for grinding stay complete and their errors get reported.

The rounding, arc-replacement, simulation, dressing and purge test classes already cover the ordinary paths, but each has a gap at an edge. In RoundCorners, the oversized radius case checks the error and the empty contour. Nothing checks that ModificationDone stays false there, or what happens when two lines meet tangentially. For a straight joint I expect NoError and no modification, because there is no corner to round. For RoundSpline I want a spline that hooks sharply near its end. The rounded result must still finish at the spline's true end point, (6.1, 1). The arc is allowed to leave the spline right at its last point.

The clearest defect is in SpecialRawCurves. When the turning point of an arc (middle2, or middle1 for the other branch) lies on the arc, the present code splits the arc there. But when that point equals the arc's first or last point within 1e-10, the inner guard skips both branches. The arc is then simply not added, so a quarter arc that ends at its lowest point disappears from the list. The end checks belong in the outer condition instead. An arc whose turning point sits at an end then falls through and is taken whole. The test uses a quarter arc from (-5, 5) down to (0, 0). The first modified curve must still be a circle starting at (-5, 5).

The purge test should also show that falling pieces are cut where the tool meets the raw material and are bridged to the next rising piece. I use three setups. In the first, the contact lies between the last scan step and the end of a falling line; three curves remain, and the bridge is level. In the second, the falling line is a Geom_Line whose parameters run from 100. This catches code that assumes parameters start at 0. There the bridge runs from about (9.5, 0.5) to (12.5, 0.5) and skips the horizontal bottom. In the third, two arcs are split at their lowest points ahead of a V-notch. I expect nine curves, and the bridge across the notch at index 7 runs from (-6.5, 1.5) to (-3.5, 1.5). A 1e-5 tolerance leaves room for the tool-contact search.

For AdvancedThreadDistortionHandler, the simplified profile of a smooth bump built from lines and arcs should contain at least one circle. It should not collapse into line segments only, and every distorted point must lie within 0.0005 of it. That bound makes sure the simplification stays faithful to the points and does not merely count curves.

For the dressing contact elements, cloning before any contact has been computed must not fail. The clone's ContactVector, or its Location for a corner, should come back null. Probably Clone currently copies those members without checking for null, and that still needs a look. In ProfilingParallel, an arc dip narrower than the tip should stop the calculation and report CalculationAborted. It must not return a silently wrong path.

The related fixes live in other files, including the SpecialRawCurves guard. Companion tests there cover the geometry tools, the intersection contact and the NC output. I keep these tests at the level of observable results: error codes, counts, end points and distance bounds. Reaching into internal state would make them brittle. The edge cases they pin are the exact equality at an arc's end, parameters that do not start at zero, a tangential joint and a null contact state.